The expert-procedure chapter and section screens crash on incomplete data. If a chapter or section index cannot be found, or if a chapter has no sections or an empty section list, the screen throws a null-reference or index error. This happens when the window tries to select the matching combo entry, pick a default section, or fill the section dropdown. Instead, the screen should tolerate missing chapters or sections and carry on showing what it can, with nothing selected and no crash. The status bar should return to normal. Users hit this with sparse or partly loaded expert data.

Right now the code that jumps to a chapter or section trusts the lookups too much. For itype 0, FindExpertPChapter(iIdx) is stored in aXDGExpertPChapter, and then IDX and ChName are read from it for ComboBoxSetSelect, with only a check that cbTChapter exists. For itype 1, the result of FindExpertPSection is used straight away to clear and refill cbTSection and the sub-section combo. The chapter-selection handler takes aExpertPSection[0] once the list is non-null, so an empty list throws. The routine that fills cbExpertPSection loops over aExpertPSection without checking for null.

I'll keep each fix small and local instead of reworking how the data manager returns results. For the chapter branch, I'll add the null check to the existing UI-display condition, so the combo selection is skipped while the rest of the branch runs as before. For the section branch, nothing after the lookup makes sense without a section, so I'll return early. The code probably set the status to busy earlier, so I'll call GlobalVarX.tp.StatusNormal() before returning to avoid leaving it stuck. For the default section, FirstOrDefault() covers both a null-free empty list and a populated one, and it leaves aXDGExpertPSection null when nothing is there. That needs a System.Linq import. The later code that reads aXDGExpertPSection then has to handle null, and that still needs checking. For the fill loop, I'll wrap the foreach in a non-null check. The combo is already cleared before the loop, so it just stays empty.

Tests should cover four cases: an unknown chapter index with no exception, an unknown section index that returns with the status reset, a chapter with an empty section list that gives a null current section, and a chapter with a null section list that gives an empty section combo.